The plugin has no command for a quick lighting estimate. Today a designer must measure the room area, add up the luminous flux of every luminaire block in the drawing, and do the sums by hand. We want a SIMPLELIGHT command. The user picks the room's corners, and the command lists the drawing's luminaires, meaning inserts that carry a STRUMIEN (flux) attribute. It then shows the area, the total flux and the estimate in the SimpleLight dialog, using the factors kept in USERR1 and USERR2. With no luminaires, it should show zeros and not fail.

The module registers CLEANER, LEGENDOPTIONS, LEGEND, SCHEMA and NUMBERING through vw, and each handler forwards to a worker. I will add a sixth registration, SIMPLELIGHT, with a thin handler vb that calls a new worker vi. This keeps the same shape as the other commands. The module tests that list the command names and count them after a reload have to grow from five to six. The dialog itself, SimpleLightDialog, holds the arithmetic. My job is to gather its inputs and show it, so I also need a ShowSimpleLight helper in InterOp that keeps showing the dialog until OK closes it.

For the area, I will prompt "Narożnik pomieszczenia: " in a loop with sds_getpoint, stopping on the first result that is not RTNORM. An empty answer ends the polygon. I then take the shoelace sum and its absolute value, so clockwise and counter-clockwise picks give the same result. With fewer than three corners the sum collapses to zero, which is acceptable. I could ask the user to pick an existing closed polyline, but clicking corners needs no prepared geometry.

For luminaires, I will walk every entity with sds_entnext and read groups 0 and 2 through wd. I release the chain with sds_relrb before using the copied strings. For INSERTs, vj gives the attributes. An insert counts only if STRUMIEN parses as a float under the invariant culture, so a socket block without it, or a comma-decimal value, is skipped. n and k come from USERR1 and USERR2 through a small vl helper that returns 0 when the variable is not RTNORM or not real.

A test should open a 10 by 5 room with OPRAWA 3350 and DOWNLIGHT 1000, plus a GNIAZDO that has only an OBWOD attribute. It should check the two rows, an area of 50, a total of 4350 and the estimate. A second test with no inserts should show "0" for area, total and estimate.